The tests in AutoUpdateTests have names that start with codes such as J1_, J2_, J5_ and J8_. These codes point to a numbering scheme that nothing in the test file explains. Two different tests both use J5_, and the numbers skip J7. A reader gets nothing from the code, and it clutters the test runner output. Each test name should describe only the behaviour it checks, as in WithoutStartIniTheLogAndStartIniWithDefaultsAreWritten. Then the names read as plain specifications and stay correct if tests are added, removed or reordered.

Every test method in AutoUpdateTests begins with a "J" plus a digit and an underscore, followed by a descriptive sentence in PascalCase. Examples are J1_WithoutStartIniTheLogAndStartIniWithDefaultsAreWritten, J3_UpdateCopiesTheFilesWritesTheVersionStartsTheMainProgramAndCleansUp and J8_OkOnTheCompleteScreenStartsTheMainProgram. The descriptive part already says everything the test checks. The prefix adds an ordering or grouping that is unclear. It is also inconsistent. Both the AFileTheServerLacksFailsAndADownloadThatDoesNotFinishTimesOut theory and CancelOnTheDownloadScreenStopsTheDownload use J5_, and no J7_ exists. So the prefix cannot serve as a unique key or a complete sequence, and it will drift further as tests change.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered two alternatives: renumbering the prefixes to make them consistent, or moving the grouping into xUnit traits. Both keep a classification whose meaning I can't state from this file, so removing it is the simpler honest choice. xUnit does not run tests in name order by default, so the prefix probably never affected execution order. That is worth confirming against any custom orderer configured elsewhere in the project.

The method bodies, the [Fact] and [Theory] attributes, and the InlineData rows ("missing.txt" with "_FAIL", "stalled.txt" with "_TIMEOUT") stay as they are. Only identifiers change. Once the prefix is gone, no two methods share a name. The old J5_ pair already differed after the prefix, so nothing collides. Reflection helpers like Call, Field and Set look up members of the class under test by string, not test method names, so they are unaffected. I should still search the project for any reference to the old names, such as test filters in build scripts or documentation that maps the J-numbers to requirements. If such a mapping exists, it would lose its link, and it needs a look before the prefixes disappear.

No new test is needed, because behaviour does not change. The check is that the suite still builds and discovers the same tests, including both InlineData cases of the theory, and that each one passes under its new name. Anyone filtering runs by the old names will need to update those filters.